On the home roster screen, the sub-card slot names and icons are not refreshed when switching to view a different summoner, or when the home scene loads. The panel can show a previous summoner's equipped sub-cards. Each summoner's own sub-cards should display correctly.

Today the summoner view in SummonerUIManager sets the name, full name and description from viewingSummoner, but it does not touch subCard1Name, subCard1Icon, subCard2Name or subCard2Icon. Those fields probably only get written by the equip and unequip handlers. So after I unequip a card on summoner 0 and switch to summoner 1, the slot labels still show whatever was there before. After a reload, the slots may not match the saved equippedSubCardID at all. The fix is to derive both slots from viewingSummoner.equippedSubCardID every time the view refreshes. I look each one up with ItemManager.singleton.GetSubCard and fall back to "[Empty]" with a null sprite and a disabled icon when the lookup returns null. Doing this in the refresh path, rather than patching every caller, keeps one source of truth.

I still need to check that GetSubCard returns null for an unequipped id such as 0, and does not throw. The test should view summoner 1 and assert slot 1 reads "[Empty]" with its icon disabled. After StartHome it should view summoner 0 and expect "Vigor Card" in slot 1 and "[Empty]" in slot 2.